After the objectives component is disabled and enabled again, goat collisions stop counting toward objectives, because the collision subscription is not restored. Objective tracking, like score tracking, should keep responding to goat collisions whenever the component is active, with no stale or doubled handlers.

Right now Objectives subscribes goatCollidedWithObjectType to the static GoatCollisionScript.GoatCollisionWithObjectType_ in its one-time setup code. That is the same block that turns off the joystick and wires up the play and help buttons. OnDisable removes the handler. The add and the remove are not symmetric. Once the component is disabled, the handler is gone, and re-enabling it never adds it back, so objective progress silently stops. The fix is to move the subscription into a new OnEnable, so it always pairs with the removal in OnDisable. ScoreScript needs the same move out of its Start.

OnEnable runs before Start. I still need to check that goatCollidedWithObjectType does not depend on anything the setup code initialises, such as gamePlayScript, in case a collision fires in between. That is probably unlikely this early, but it is worth confirming. The button subscriptions stay in setup, because they are tied to one-time dialog wiring and are not torn down in OnDisable. A test should disable and re-enable Objectives and then check that each goat collision reaches the handler exactly once. It should also reload the scene and check that no handler from the old instance still fires.